The input code guards the screen scale against zero or negative values in two places. If the scale is ever wrong, that guard quietly hides it. Mouse coordinates and the on-screen keyboard's text area should use the configured scale directly, so that a bad scale shows up instead of being masked.

Today the mouse position and the SDL text-input rect each compute a local scale. It falls back to 1 when Globals.screenScale is not positive, and the two copies are identical. The fallback is probably dead code, because screenScale should be set to a positive value before any input is read. I still need to check the initialization order, including the very first Update, where the firstUpdate branch copies the current states into the previous ones. If the scale could somehow be zero, silently using 1 would put clicks and the keyboard rect in the wrong place with no sign of the fault. Dividing directly would expose it instead. I also don't want to move the fallback into a shared helper, since that keeps the same masking. While here, I'll reword the firstUpdate comment so it says plainly that the first read counts as no movement or change.

A test should pin that, at a scale of 2, the mouse position is the raw position halved. It should also pin that the text-input rect is the field's screen position multiplied by the scale.